The blank screen capture behaves differently depending on hasAlpha: it comes back clear when asked for transparency and opaque black otherwise, and it also gets a name. This build renders nothing, so it should always return plain opaque black, whatever the caller passes.

Today CaptureTexture2D builds a texture of Screen.width by Screen.height. It names it after the object plus " capture". It picks Color.clear when hasAlpha is true and Color.black otherwise, then fills every pixel with that colour and applies it. Since nothing is rendered, there is no real screen transparency to report. The clear variant and the name are extra behaviour with no rendering behind them. They probably serve no caller. This fits a wider trim in the painting code, such as the completion checker dropping its record texture and its unused drawLine path.

I'll fill the pixels with Color.black directly and drop the naming. I'll keep the hasAlpha parameter in the signature so existing callers still compile, even though it no longer changes anything. I'll update the summary to say the capture is opaque black. Callers that pass true, or that look the texture up by name, still need a look. A test should check that both hasAlpha values give a screen-sized texture whose pixels are all opaque black.